The test for saving non-standard VAT accounts in the data-layer tests is hard to read because of its local variable names. The variable that holds the desktop folder, which the fake database path returns, is called edisonWorkingDakeExeLocation. That name looks like a typo and suggests an executable location, which it is not. The single real ini file object is called iniFiles, plural, under a comment saying "Get Ini files". I want the names and that comment to say what these things actually are, so the test is easier to follow. Behaviour must not change.

The test builds a folder layout under the desktop directory. It takes the desktop path from Environment.GetFolderPath and stores it in edisonWorkingDakeExeLocation. It appends Testdata_CompanyId and fakeWorkingYear, then ends with FORETAG.INI. It stubs EdisonDatabasePathFake.Path to return that same desktop path. It also stubs FiscalYearRepositoryFake.GetFirstActiveYearDirectory to return fakeWorkingYear. So the path the storage resolves matches fakeCompanyIniFilePath. Then it constructs VatAccountStorage with a real IniFile, calls SaveAllNonStandardVatAccounts, and reads each MOMSKONTON key back through the same IniFile to compare against "1010" through "6060".

The problem is only naming. The comment above the first variable already explains that the folders sit under the desktop because "the fake database path returns this location". The variable's name says something else entirely, a working "Dake" exe location, which is unclear and probably a typo. A reader has to reconcile the two. The value's role in this test is the fake database path: it is exactly what EdisonDatabasePathFake.Path returns. So fakeDatabasePath is the honest name. It also lines up with the neighbouring fakeCompanyDirectoryPath, fakeYearDirectoryPath and fakeCompanyIniFilePath, so the chain reads as one derivation.

Similarly, iniFiles is a single IniFile instance, not a collection, and "Get Ini files" implies some retrieval that does not happen. I rename it iniFile. The comment should also stress that this one is real, not a fake. That matters because everything else around it is a FakeItEasy fake. The test really does write to disk and read back through actual ini handling. A note saying "A real ini file" tells the reader why the assertions go through this object.

I considered renaming to something like desktopPath, since that is where the value comes from. But the test cares about the role the value plays for VatAccountStorage, which is the database path. The desktop is just a convenient writable spot, and the existing comment already covers that.

Every use has to follow the rename. That means the one path concatenation that builds fakeCompanyDirectoryPath and the Returns on EdisonDatabasePathFake.Path for the first variable. For the second, it means the VatAccountStorage constructor argument and all six ReadString calls in the assertions. The finally block presumably cleans up the created folders. If it refers to either name, it needs the same update, so I will check it. Nothing outside this method should reference these locals, so no other file changes.

Since this is a pure rename, the test should pin down exactly what it did before. The six MOMSKONTON values must round-trip through the ini file at Path\CompanyId\Year\FORETAG.INI. A clean compile plus the test still passing is the check that no reference was missed.